The purchases/sales comparison charts update only on the first render. When the same chart is reconfigured with new data, it keeps the old series name and Y-axis maximum. The title then shows the wrong period and tall bars get clipped. Every refresh should reflect the current data.

The chart configuration routines compute the Y-axis maximum and assign Series[0].Name only inside the block guarded by AChart.Legends.IndexOf("Default") < 0. That block is meant to run once, on the first setup. On a second call with a new DataTable and period label, that code is skipped. The maximum stays at 1.3× the first data's larger total, and the series keeps the first label. I am moving the maximum calculation, including the case where both totals are negative and the maximum becomes 0, and the series naming above the guard so they run every time. Styling can stay one-time.

The existing test reconfigures with small values (10, 20), and its assertions pin the stale behaviour: the first call's label "Enero 2026" and the axis maximum 2600 that the first call set. I'm changing it to pass 10000 with "Febrero 2026". It should then expect the name "Febrero 2026", the totals 10000 and 20, the maximum 13000, and still a single legend.